Components registered on the component manager asset should be held in a form the Unity editor can serialize, so they persist with the asset and are not lost on reload. Code that adds, fetches or lists components should still receive them as iComponent, unchanged.

Right now every public path of DBComponentManager hands back link.Component directly as an iComponent: in AddComponent, both when the type is already cached and when a new ComponentLink is created, in the method that builds a List<iComponent>, and in the get-or-add path that falls back to AddComponent(_type). That only compiles while ComponentLink.Component is itself typed as the interface or as a type that implements it. Unity probably cannot serialize a field whose type is an interface, so I am retyping what ComponentLink stores, likely to a Unity object type, in its own definition. Once that happens, the implicit conversions here stop compiling.

I could add a second interface-typed accessor on ComponentLink. Instead I keep the link holding only the serializable reference and cast to iComponent at each return site. The public signatures of the manager stay the same, so callers need no changes. A null reference still casts cleanly. A stored object that does not implement iComponent would now throw InvalidCastException, so ComponentLink should only ever be built from iComponent types. Other files that read ComponentLink.Component probably need the same cast and still need a look. A test should add a component, save and reload the asset, and check that the same instance comes back through the get and list methods as an iComponent.